The lot tests no longer match how the game advances time. Game logic now runs on fixed steps, one every four frames at normal speed, and the lot lists redraw only on a newer game tick. Tests that click a rent, buy, sell or cancel button and then wait two frames can check cash, lots or list rows before the action has gone through. The investigation test also waits out a long task at top speed, which is slow and depends on speed scaling. The lot tests should pass reliably under the new timing and still check the same behaviour.

Right now the lot tests assume an action and its redraw land within a frame or two. `RentParkLane` clicks `btn_rent` and runs two frames before looking up "Park lane 3" in `game.company.lots.all`. The buy, sell and cancel-rent flows do the same before they assert on `finance.Cash`, on cash-ins and expenses, and on the shop titles. With one fixed step every four frames, two frames may not reach a step at all, depending on where in the four-frame cycle the click happens. Five frames always crosses at least one step boundary, whatever the phase, so I raise each of those waits to five rather than tuning each one by hand.

The mixed buy-and-rent test has a second problem. It clicks `btn_buy` on Park lane 3 and then goes straight to `btn_rent` on Station square in the shop rows. The lists only redraw on a newer tick, so the second click can hit rows from before the purchase. I put a five-frame wait between the two clicks, with a comment saying why. The filter test clicks `btn_all` and then reads `Titles(List)`. I add a single frame there so the list has redrawn before I compare it against both lots.

For the investigation test, the current approach is `Input.PressKey(KeyCode.Alpha4)` followed by eighty frames. The work now drains one unit per fixed step, and `workTotal` is 600, so I don't want the test to lean on how many steps a fast frame packs in. I set `task.workLeft` to 1 and run ten frames at normal speed, which covers more than one step. That still goes through the office finishing the task and firing its action. The assertions stay the same: the offer becomes `investigated`, the office task list empties, and the visits label changes from "?" to "250-450". I keep a comment stating the one-unit-per-step rate so the shortcut is understandable.

In the kiosk placement test, I first open the picker from the Main street 12 row and close it, then open it from Park lane 3. That way the check that `pnl_usable_kiosks.lot` is the Park lane lot shows the picker takes up the newly chosen lot. Otherwise it could pass just because the picker is being opened for the first time. Whether the picker also needs this warm-up under the new tick timing is something I still need to check against its code.

Nothing else in this file's assertions should change. The expected cash figures, the 1,200,000 sale, the 300,000 in other expenses and the titles all stay as they are. Only the waits and the setup move. The new machine, finance and office test classes do not all follow the same timing yet; they still wait one or two frames after clicks in places. The rest of the suite probably needs the same review for two-frame waits after clicks. Going forward, these tests should show that each lot action settles within one tick and that the lists reflect it.